ResourceLoader_AudioStream assigns the audio stream it loads to the regular players it manages, but positional 3D audio players are left without a stream. Scenes that use 3D sound stay silent. Any AudioStreamPlayer3D registered with the loader should receive the loaded stream too.

When the loader finishes loading, it walks its existing player collections, skips null entries and sets Stream on each player to loaded_AudioStream. After that it prints a debug message if debugging is on. There is no path that reaches 3D players, so a positional sound has to be wired up by hand. I'll add an exported my_AudioStreamPlayer3Ds array and a matching loop next to the existing ones. It should use the same null check, because exported arrays in the editor often contain empty slots. A single loop over a shared base type is an option, but the exported collections are already typed per player class, and keeping that pattern matches how the others work.

The loop comes before the debug print, though assignment happens in the same pass either way. In the framework test I'll build a loader in code, set its path with SceneBuilder.set, add a fresh AudioStreamPlayer3D to the array, and add the loader to the scene. The test should assert that the player's Stream is the same instance as loaded_AudioStream, not just equal to it.